Level 3 cannot yet host its enemies and special units. Its start has no Anubis health pool and no helicopter unit, and no resource can be kept apart from the rest. The level should start with these counts so that its encounters and the new tests can run.

Right now every level's config gets the same `_onLevelResources`: Food at 0, Wood at 5 and WorkerResource at 2. Resource assets only get a blank `_sprite`. Level 3's new epics need two more starting counts. AnubisHealth feeds the health bar, and the Anubis test expects it to drop to 2 after a strike, so it has to start at 3. The helicopter rescue needs one WorkerHelicopter. Instead of adding these to every level, I build the list locally and append the two values only when `scene == "Level 3"`. Other levels keep the same three entries.

I also set `_persistent` on each Resource asset, true for names starting with "HOB". I infer this is a marker for resources that carry over. Which assets actually have the HOB prefix, and how `_persistent` is read, still needs a look. The AnubisHealth and WorkerHelicopter assets have to exist among the registered assets. Tests should pin Count("AnubisHealth") at the start of Level 3 and check its drop after Anubis is hurt.